The instrument gift currently sits among the bomb level's managers, but it belongs to the album screen. There, the album's tool gift slot is filled with the tools gift. The album should offer the instrument gift and be able to reach the instrument controller bound by the bomb scene. That way, gifting an instrument from the album works the way the game intends.

Right now BuildBombLevel adds GetInstrumentGift to the managers object next to BoostersController, RoomsController, VFXManager and LeanTouchEvents. Meanwhile the album UI's m_getGiftInstrument field is set to a GetToolsGift. The gift is in the wrong scene. GetInstrumentGift probably needs the InstrumentsController, and that is bound in the bomb scene's context. So if I move it onto the album UI, the album's SceneContext has to use the bomb scene's container as its parent instead of the start scene's. I'll give ModuleSceneContext an optional parent scene name that defaults to the start scene. BuildAlbumScene can then pass BombScene, and the other callers keep their behaviour. One edge case: if the bomb scene isn't loaded, the lookup finds nothing and the parent container stays whatever it was. That mirrors the existing reload rule.

Once the gift is out of the bomb level, its doc summary should stop listing it. The bomb test that applied GetInstrumentGift from the level has to drop that part, and it no longer needs a persistent data folder. The album unlock test should reach the album through real play, winning a level and then going lobby to skins. That way the bomb context exists. The test should check that the coins are spent to 0 and that exactly one knife, now including knife_red, unlocks and persists.